The scene the host builds does not lay out its UI the way the game expects. The Canvas and Windows roots and the full-screen shop panel do not stretch over the screen. The shop grid has no cell size or spacing, so the grid scaler works from meaningless measurements. The game-over "watch an ad" button has no countdown format and no caption. Tests that play through the host, such as a gold ad after game over, or the shop, need this UI shaped like the real scene: panels that cover the screen, a sized grid, and a labelled ad button.

The builder creates Canvas and Windows with UiNode and leaves their RectTransforms however UiNode sets them up, without stretching them. ShopScreen is built the same way under Windows. The Grid inside it gets a fixed sizeDelta of 1200 by 800 and a GridLayoutGroup with no cellSize or spacing. GridScaler is then wired to fit that grid into its _parentRect, the shop screen. If the shop screen does not match the screen, the scaler's arithmetic means nothing, and it probably misbehaves with a zero-sized parent. The game-over watch-ad button is wired from the prefab-like setup, but its _format and the text of its _textLabel are never set, so the countdown and caption are blank.

I'll add a small helper that anchors a RectTransform from zero to one and zeroes its sizeDelta, then wrap Canvas, Windows and ShopScreen with it. I prefer anchoring to assigning a fixed screen-sized sizeDelta. Anchoring follows whatever the parent or screen is and reads as what these objects are: full-screen panels. The Grid itself stays a fixed 1200 by 800 and is not stretched, because the scaler is the part meant to resize it. For its cells I set a cell size of 220 by 260 and spacing of 25 by 20, so the layout and scaler have real numbers to work with.

The ad button's format and label have to be set after Wire runs over windows and canvas, since _watchAdButton and its _textLabel are probably only assigned there. If either is still null, the Set or the text assignment fails loudly, which is what I want. The format is "{0:00}:{1:00}:{2:00}" and the caption is "Watch an ad". A test should play to game over, see WatchAdButton on screen, click it, and check that the button's IsFull becomes false and fills again once the clock advances. The shop path should also open without the scaler failing on its parent.